The banner control leaks. When it is built, it subscribes to change notifications on the current user, but it never unsubscribes. Every banner instance therefore stays referenced for as long as the user object lives. Banners that are already gone also keep reacting to name or sign-in changes by refreshing their license link text. When a banner is disposed, it should stop listening so it can be collected and stays quiet.

In the BannerWithOverlay constructor, a lambda is attached to AuthContext.CurrentUser.PropertyChanged. When "Name" or "IsAuthenticated" changes, the lambda queues UpdateLicenseLinkText through Application.Instance.AsyncInvoke. Because the handler is anonymous, nothing can detach it later. The user object then roots the banner, probably for the rest of the session, and that update keeps running on banners that have already been disposed. My fix is to keep the handler in a readonly PropertyChangedEventHandler field, subscribe with that field, and override Dispose(bool) to unsubscribe when disposing is true before calling base.Dispose. I considered a weak-event pattern instead. An explicit unsubscribe in Dispose is simpler and fits the control's existing lifecycle.

One edge case remains: a callback queued with AsyncInvoke just before disposal can still run afterwards. That is worth a follow-up look. Dispose only helps if owners actually dispose the panel, so I also need to check how containers and dialogs are disposed; using var on the message-box Dialog fits this same effort. A test should raise PropertyChanged on the current user after the banner is disposed and confirm the banner no longer reacts.